Parsing an XML string that has no XML declaration can garble non-ASCII text: the string is turned into bytes in the chosen encoding, but the reader does not decode them with that encoding. A string such as Cyrillic "Заметки" should come back unchanged.

Today Parse encodes the string into bytes with the given encoding and hands the stream to Load. The reader inside then works out the encoding from the bytes alone, either from a byte-order mark or from an encoding named in the XML declaration. With neither present, it probably falls back to UTF-8. When the caller's encoding is something else, the bytes are decoded wrongly and non-ASCII characters come out mangled. Load knows only the stream, so it cannot be told what the bytes are.

I plan to have Parse build its own XmlReader and give it an XmlParserContext that carries the encoding. The reader then uses that encoding when the declaration names none. It deserializes with GetSerializer(typeof(T)) directly instead of going through Load. I keep DtdProcessing.Prohibit and a null XmlResolver in the reader settings, which probably match what Load sets; I still need to check that. If a declaration names an encoding that differs from the one passed in, the result can still go wrong, and the comment states that the two should agree. A test should parse a Cyrillic string with no declaration through the default-encoding overload and get the exact text back.